In this level, one press of Escape does several things at once. With the in-game menu open, it can pause the game, leave the level and hide the menu in the same moment, and a single press can also pause and then immediately unpause. Escape should do one clear thing per press: toggle pause when the menu is open, and show the menu when it is hidden. Leaving or replaying from a paused state also has to work reliably. The ad offer should stop appearing once the player has won.

Right now every Escape-aware button in the menu ORs its `GUI.Button` result with `Input.GetKeyDown(KeyCode.Escape)`. That covers the pause button, the resume button, the "sair da fase" button, the hide-menu button, the show-menu button, and the exit button on the lose panel. The existing comment even says all of these checks run in the same OnGUI pass. `GetKeyDown` stays true for the whole frame, so one press fires every branch whose block is drawn. Pausing from the open menu also triggers `BotaoSairFase` and sets `menuOn = false`. OnGUI also runs more than once per frame (layout, then repaint), so the pause branch can set `pause` in one event and the resume branch can see the same key in the next event and undo it.

I want Escape consumed at most once per frame. A small helper, `EscapePressionado`, remembers the `Time.frameCount` at which it last returned true and refuses a second true in that frame. I prefer this to checking `Event.current` for a KeyDown. The rest of the code is written around `Input` polling, and the frame guard fixes the double fire across OnGUI events without restructuring the menu. I also narrow which buttons listen at all. In the open menu, Escape should only toggle pause, so I drop the Escape check from the exit-level button and the hide-menu button and keep it on the pause, resume and show-menu buttons and on the lose panel's exit. I rewrite the comment above the exit button to say this.

Pause works by setting `Time.timeScale = 0`, and the existing comment says the deltaTime timers stop. The replay and exit buttons start `BotaoJogarNovamente` and `BotaoSairFase` after setting `fades.fadeIn`. Those coroutines probably wait on scaled time, and the fade probably depends on deltaTime too. Either could stall if the player picks them while paused. So both buttons reset `Time.timeScale` to 1 before starting the fade, which matches what the resume branch already does.

Separately, `OferecerAnuncio` only stops when `perdeu` or `viuAnuncio` is set. After a win it keeps advancing `tempoVerificar` and `tempoTolerancia` and can still offer the ad over the victory screen. Adding `!ganhou` to the guard fixes that, and I update its summary to mention winning.

Edge cases:
- The guard is per frame, not per press. A held key yields true only on the frame `GetKeyDown` fires, which is what I want.
- Because the first caller in draw order wins, the order in which branches are evaluated now decides which action Escape triggers. The pause and resume branches are mutually exclusive, so that is fine. I should still check the show-menu branch and the lose panel never render in the same frame as the pause toggle, or only one of them will react.
- `quadroEscape` starts at -1, so the first frame is never blocked.

To test, with the menu open and unpaused, press Escape once and confirm:
- the game pauses;
- the menu stays visible;
- no fade or level exit begins.

Then check the rest:
- a second press resumes;
- with the menu hidden, Escape shows it without pausing;
- on the lose panel, Escape exits;
- choosing exit or replay while paused actually reaches the next scene;
- after winning, the ad check stops counting and no offer appears.